Across the client views, server-side configuration settings are fetched by six-digit string literals such as "100001", "100008" and "900101". The same code is repeated in several forms, and nothing at the call site says which setting it refers to. A typo in one place would silently read the wrong setting, and renumbering a setting means hunting down every copy. Each setting should be referenced by a single readable, shared name, so that every view fetching the same setting provably uses the same code. No setting's value or behaviour should change.

This view reads several server-side settings through near-identical async helpers. Each one builds a ConfigGetRequest, assigns a literal to request.Code, calls ExecuteAsync on the IWebClient and interprets the response when IsSuccess() is true. The literals here are "900101" for the close-tips setting, and "100009" and "100010" for the two near-expiry defaults. There are also "100001", "100003", "100006", "100005" and "100008" for the inbound checks on scan code, expiry, production date, batch number and near-expiry stop. Those same strings also appear in other views: the settings form, another inbound view and a view that reads "100007" and "900101". The main client form reads "900100". Nothing ties these copies together.

I am moving each code into one named constant in a shared ConfigCode class under Elrenex.Wms.Client.Common. The names carry the meaning: SYSTEM_CLOSE_BATCHNO_TIPS, IN_NEARLY_USE_DEFAULT, IN_NEARLY_DEFAULT_DAYS, IN_CHECK_SCAN_CODE, IN_CHECK_EXPIRED, IN_CHECK_PRODUCE_DATE, IN_CHECK_BATCH_NO and IN_NEARLY_DATE_STOP. There are more for the other files, such as the OUT_ and ALIHEALTH_ codes. Every view then imports that namespace and swaps the literal for the constant. I considered wrapping each fetch in a shared helper, since the request and response pattern repeats. That would also touch how each response is parsed, and the parsing differs between settings. Constants alone keep the change mechanical and behaviour-neutral. They should be const strings, not enums, because ConfigGetRequest.Code and the settings form's GetConfig both take strings.

The main risk is mapping a name to the wrong number. I need to check every constant's value against the literal it replaces. The pairs that matter most are 100009 and 100010, 100005 and 100006, and 900100 and 900101, which sit next to each other and are easy to swap. The close-page and close-batch-no tips differ only in the last digit. A comment in one view still quotes "900101" by number, and it stays accurate as long as the constant's value is unchanged.

Every file that uses the constants needs the using directive. That includes the main client form in the Elrenex.Wms.Client namespace, not only the Views. One of the other views has no import hunk, so I should confirm it already has that namespace or add it, or it won't compile. I should also search the rest of the solution for remaining six-digit config literals, so that none are left behind inconsistently.

A test should pin each constant in ConfigCode to its exact string value. Then an accidental edit, or a swap between neighbouring codes, fails loudly. A round-trip check on the settings form, loading and saving with the same codes, would confirm the stored values are still read from the same keys.